The check for whether a cast can be removed no longer builds. It compares `CheckResolveResult()` against `ResolveResult.RESOLVED`, and that no longer matches what the resolve API returns. The check still needs to confirm that a member access resolves cleanly, both before and after the cast is dropped, so that redundant-cast highlighting keeps working.

The method resolves the reference and bails out if the declared element is null or the resolve check isn't a clean success. It then copies the code, replaces the cast's parentheses and locates the copied member access by a marker. It resolves that copy the same way and returns true only when the copy resolves to the same element. The comparison against `ResolveResult.RESOLVED` appears twice, once on the original reference and once on `copiedReference`. Both now have to compare against the error-type enum, where success is `ResolveErrorType.OK`.

I'll keep the logic the same and swap only the success value at both sites. That way an unclean resolve still returns false whether or not an element came back. Any other caller in the project that compares against `ResolveResult` probably needs the same fix, and that still needs a look. A test should pin down two things. A cast whose removal changes the resolved member must stay non-redundant. A cast whose removal leaves a clean, identical resolve must be flagged.